Several UI test classes each repeat the same steps: start the app on a data folder, activate it as a rep on the supplier activation page, and create an order by picking a customer and an order type. Put these steps in one shared place, so that a change to the activation or ordering flow is made once.

Today the steps that start the app and activate it (wait for ActivateSupplierView, enter entryUserId, tap ACTIVATE, wait for Shared.Views.Headers.HeaderView) appear in private helpers in three test classes and inline in others. The steps that create an order (tap NEW, wait for CustomerBrowseView, tap the customer, wait for and tap the type) are repeated the same way. Each copy differs only in the data folder, user, expected landing page, customer and type. I will add static helpers on AppHost next to Start, because every copy already calls AppHost.Start.

Some callers need different values. The disabled-supplier test lands on StatusDisabledView. The prompt test activates as rep2 and waits for the route question. So the helpers take optional user and home parameters, defaulting to rep1 and HeaderView, and a start button that defaults to NEW. The data folder stays a parameter, because some tests reuse a folder they created. Each caller then waits for its own next page. The existing tests should pass unchanged once they are moved over to the helpers.